The QueryBuilderSampleController class is declared in two files, and the build fails because the declarations collide. Many MvcBase files also import AlneDex client namespaces they do not need. We want the controller to compile as one class and those leftover imports gone, so the library builds cleanly.

Two files declare QueryBuilderSampleController in the Fenlalio.CommonLibrary.MvcBase.Querybuilder.Controllers namespace. One holds the "NieServices related" region and the other overrides RemoveRuleInternal. Neither is marked partial, so the compiler reports a duplicate type instead of merging them. Marking both declarations partial fixes this without moving code around. Merging everything into one file would also work, but it breaks the split between the NieServices code and the rule-handling overrides. One declaration names the base as QueryBuilderSampleControllerGenerated and the other as Generated.QueryBuilderSampleControllerGenerated. I still need to check that both resolve to the same type, because partial parts must agree on their base.

I am also dropping the using for AlneDex.QueryBuilder.Client.NieServices here, as part of a wider cleanup of unused AlneDex and other imports. Before I do, I need to confirm that nothing in the NieServices region uses an unqualified type from that namespace. The clearest test is a clean build with the merged controller, plus a check that actions from both halves still respond.